The text display control fails on lines that split into many chunks. Once a line has more than about 32 measurable ranges, character measurement throws instead of returning bounds, so those lines cannot be drawn or selected. Every chunk should be measured, however long the line.

Right now the method builds a list of character ranges, one per chunk, and passes them all to `_stringFormat.SetMeasurableCharacterRanges` in one call. It then calls `graphics.MeasureCharacterRanges` once. GDI+ probably limits how many measurable ranges a single StringFormat can hold, around 32, and that limit would explain the failure on long lines. I will split the ranges into groups of at most 32. For each group I set the ranges, measure, and append the regions to one list, keeping the same font, rectangle and format. Because the groups are processed in order, region i still lines up with chunk i, which callers rely on.

An empty range list now skips the loop and returns an empty array. After the call, `_stringFormat` holds only the last group's ranges, so I still need to check whether anything else reads them. The repeated `Skip`/`Take` calls are quadratic, but that should not matter at these sizes. A test should measure a line with well over 32 chunks and confirm there is one region per chunk, in order, with no exception.